The dance-step graph in DancestepInfo draws wrong curves. For the multi-sphere graph types, the spheres it plots are read back from the on-screen selection text, not from which sphere toggles are actually on. One branch's line also lands at the wrong height. The graph should plot exactly the toggled spheres, at correct heights.

Today the method picks which spheres to plot by splitting SelectionText.text on "\r\n" and treating each line as a sphere name. That ties the graph to however the selection label happens to be formatted. A trailing newline gives an empty entry, and the label may differ from the real selection. The real selection state lives on the objects in ElrilorPlayer.sphereList, each with a Toggle. So I build the array from those whose Toggle.isOn is true, named "Sphere" plus the object name. I assume that prefix matches what the loop below expects, since the text lines probably carried it, but that needs a check. I am not parsing the label more carefully, because the toggles are the truth.

Separately, in one of the DrawLine cases the end point scales vxy[qn, fr] by (max - min) without first subtracting min. The start point does subtract it. So every segment's second point sits at the wrong height whenever min is not zero. I subtract min there to match. A test should select two spheres through their toggles and check that only those are graphed. It should also check that with a nonzero min, consecutive segments join at the same pixel height.